The numeric and date helpers carry leftover clutter that makes them harder to read and probably trips the analyzers: zero and ten written as decimal constructor calls instead of literals, redundant casts on values that are already ints, and a month-names local that is assigned but never read. The database existence check also computes the database path twice, ignoring the local it just stored. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: same parsing results, same flooring, same month names, same existence check.

Right now `decimalValue` and `flooredValue` start as `new decimal()`, which is just zero. `ToDecimalFloor` builds ten with `new decimal(10)` both in the multiplier and in the divisor. The integer parser wraps `int.Parse` in `(int)` in both the current-culture attempt and the invariant fallback, although `int.Parse` already returns an int. In the month builder, `monthsNames` is taken from `info.MonthNames` next to `monthsGenitiveNames`, but only the genitive names feed the list. In the database check, `path` holds `GetDatabaseFilePath()`, yet `File.Exists` calls the method again instead of using it.

The fix is to write what is meant: `0m` and `10m` as literals, no cast on `int.Parse`, delete the unused `monthsNames`, and pass `path` to `File.Exists`. I'm not restructuring `ToDecimalFloor` or the nested try/catch parsing. Both have quirks the comments record: `decimals` is a multiplier rather than a digit count, and unparseable text cannot be told apart from "0". Changing that is outside a tidy-up. Literal `0m` and `10m` carry the same value and scale as the constructor forms, so the arithmetic is identical. Using `path` means the path is computed once. If `GetDatabaseFilePath` has side effects, that still needs a look, but the value passed in is the same.

Tests should pin down the examples the comments already state. `ToDecimalFloor` gives 3.7 for 3.789 with 1, 3.75 with 2, 3.78 with 10, and -3.7 for -3.789 with 1, and drops the fraction when the argument is zero or negative. For ints, "1,000" in an English culture gives 1000, "1.00" gives 1, and "1.5" and null give 0. A quick check on the month list should confirm that the genitive names still come out unchanged.